There is no tolerance-aware way to compare two whole point collections. Callers that need to know whether two sets of 3D points match end up writing their own loops. They need one comparison that treats two nulls as equal, one null as unequal, and otherwise checks count and each point within a given tolerance.

The geometry wrappers in this namespace expose low-level pointer access such as GetImpObj, which returns a MeshVertex*. Nothing compares Point3dCollection instances as whole collections. Comparing reference identity or element-wise exact equality is wrong for geometry, because floating-point round trips produce tiny differences. So I want a single internal static helper that takes both collections and a Tolerance and delegates per-point checks to Point3d.IsEqualTo with that tolerance. I am not overriding Equals, because a tolerance-dependent equality would break the Equals/GetHashCode contract.

Edge cases come first. If exactly one argument is null the result is false. If both are null the result is true. A count mismatch returns false before any indexing, so b[i] cannot go out of range. The comparison is order-sensitive, so the same points in a different order do not match. I should check where the doc comment lands, because inserting this above GetImpObj may detach its existing summary.

Tests should pin down:
- both null
- one null
- differing counts
- points just inside and just outside the tolerance
- two empty collections, which should compare equal